Some local variable names in the biometrics code are inconsistent with the rest of the Portuguese codebase. There is an English-style `serviceHttp` and a half-English `erroCode`. The worker code nearby has similar leftovers, such as `str` and `deserializeObject`. Rename these locals to clear Portuguese names so the code reads uniformly and is easier to maintain, without changing any behaviour.

Right now `ObterBiometriaCliente` creates a `ServicoHttp` and holds it in a local called `serviceHttp`. That local sets the authorization header, performs the GET against the biometry endpoint, and clears the default headers. Further down, the capture routine reads `componenteBiometria.ErrorCode` into `erroCode`. It throws an exception that embeds that code when the value is not zero. Both names use English words, while the type `ServicoHttp` and the surrounding methods are Portuguese. I'll rename them to `servicoHttp` and `codigoErro`. I'm keeping the scope to local renames rather than restructuring, for example disposing the service or replacing the `.Result` on the stream read. Mixing those in would turn a naming cleanup into a behavioural change.

The only edge case is making sure every use is renamed, including the interpolation inside the exception message. The text the user sees has to stay exactly the same. The worker gets the same treatment (`comando`, `resposta`, `sucessoGravacao`), plus removal of redundant delegate wrappers and object casts. There is no new behaviour to test. A build plus the existing tests should confirm that the request flow and the error message text are unchanged.